Nothing verifies the closed-loop button on the main window's top toolbar. Clicking it should switch the Solrerex closed loop on, and clicking it again should switch it off. Each change must be written back to the PressTool.ini setting so that it persists. We want an end-to-end test so this behaviour cannot break unnoticed.

The existing job tests drive the real program: they start it with ProgramDriver, wait for forms and clean up temporary files. None of them covers the closed-loop toggle, although that button's only lasting effect is the ClosedLoopEnabled value under "External Jobs" in PressTool.ini. I'll add a test that uses Steps.IniValues to seed a Solrerex inbox directory in the temp folder and to start with ClosedLoopEnabled=0. It then starts the program, closes the FrmJobInfo dialog that appears at startup, and reveals the top bar with Steps.ShowTopBar.

I look up the button by its name, _btnClosedLoop, inside TopToolbar, rather than by position or caption, which are more fragile. Checking the persisted ini file is better than reading the button's visual state, because the file is what the closed loop actually depends on. The test clicks once and waits for ClosedLoopEnabled=1, then clicks again and waits for ClosedLoopEnabled=0, so it covers both directions. The inbox directory is probably needed because the loop may not enable without it. I'm assuming IniValues restores the original ini when it is disposed; that still needs a look.